The spoken-number cleanup mangles text in a few everyday cases. "one and apples" loses its "and" and comes out as "1 apples". "one zero one" loses the zero. A number word followed by a line break ("five\nthings") does not come through intact. And when a vocabulary word such as "one" is restored, it is also pasted into the middle of unrelated numbers, so "1 of 21" becomes "one of 2one". The conversion should change only the number words themselves and leave everything around them, including line breaks, untouched.

Four separate faults share one theme: the conversion reaches past the number it means to touch. In ToDigits, EnglishRun matches a run of number words, and its pattern lets a trailing "and" plus separators join the run. The replacement gives English the whole match and then re-appends only what TrimEnd(' ', '-', '\t') strips from the end. For "one and apples" the match is "one and ", English skips "and", and only the final space comes back, so the word "and" is lost.

For the trailing part, I plan to compute where the last real number word ends. I step back over whitespace and hyphens. If the three characters before that point spell "and", preceded by a separator, I drop them too and step back over separators once more. Everything from that point on is re-appended verbatim, so a dangling "and" survives with its spacing. I use char.IsWhiteSpace instead of a fixed character list, because the regex's \s already matches newlines. The old TrimEnd would not strip "\n", so "five\n" lost its line break. An "and" in the middle, as in "two thousand and twenty four", is untouched: it is not at the end, and English still skips it.

That same newline problem affects English itself, which splits on ' ', '-' and '\t' only. A run containing a newline, or any other whitespace the regex accepts, yields tokens the word lookup may not recognise. Splitting with a source-generated regex on [\s-]+, filtering out empty pieces, makes the split agree with what EnglishRun matched.

Zero is the subtler fault. The split rule only breaks a number when current > 0 and the tens test holds. After "one zero", current is 0, so the next "one" probably just adds to it, and the zero disappears: "one zero one" comes out as "1 1" instead of "1 0 1". I plan to add a flag that is set when the last small word was zero and is cleared by hundred, thousand or million. A set flag forces the next small word to start a new number. I clear the flag on scale words so that any use of zero before a scale keeps its old behaviour and nothing else changes. A lone zero still ends as 0 through total + current.

KeepWords has the last fault. It calls output.Replace(digits, word), which replaces every occurrence of the digit string, including those inside longer numbers. The longest-first order of Changed only protects cases like 21 versus 1 when both are in the vocabulary. If only "one" is, "1 of 21" becomes "one of 2one". I plan to replace only where the digits are not next to another digit, using negative lookbehind and lookahead for [0-9], with the digits escaped. I pass the replacement as a lambda so that a vocabulary word containing "$" is not read as a substitution pattern. The comment on longest-first ordering should then say that whole-number matching is what prevents 2one.

Tests should pin each case exactly: "one and apples" gives "1 and apples"; "one zero one" gives "1 0 1"; "five\nthings" keeps the newline and gives "5\nthings"; and KeepWords on raw "one of 21", output "1 of 21" and vocabulary ["one"] gives "one of 21". The existing "two thousand and twenty four" behaviour, and the step where "fifty percent" becomes "50%", probably deserve a quick check as well, since both pass through the code I am changing.